When this view is reused, the action button stays disabled once it has been shown with no actionable offers. Later offers that do carry action text appear on a button that cannot be tapped. The button should work again whenever actionable offers are shown.

The offer-setting logic in this view branches on actionText. When it is non-empty, the code sets the text and handles the duplicate badge. When it is empty, the code hides the badge, sets ActionButton.Enabled to false, and shows _userOffers.Count as the button text. Only the empty branch touches Enabled. The comment there admits that Enabled is never set back to true, so a reused view (probably a recycled cell) keeps a disabled button after it flips from the count state to an actionable state.

The fix is to set Enabled to true in the non-empty branch, right after SetActionText. Both branches then state the enabled state explicitly, rather than relying on a reset somewhere else in the view's lifecycle, and I update the comment to match. A test should bind the same view first with offers that have no action text, then with offers that have it, and assert that the button is enabled and shows the action text. It should also check the reverse order.